The menu scripts use unclear names that make them hard to read and maintain. The main menu's coroutines that wait briefly before loading a scene or quitting are called LoadScene2 and Quit2, which does not say what they do. Other menu screens have similarly opaque names. We want descriptive names with no change in behaviour.

In MainMenu, pressing Equip or Return starts a coroutine chosen by focus. Cases 0 to 3 start LoadScene2 with "loading", "settings", "controls" or "credits", and case 4 starts Quit2. Both coroutines wait 0.1 seconds and then call SceneManager.LoadScene or Application.Quit. The comment says the pause lets the click sound be heard before the scene is replaced. The "2" suffix hints at a second variant, but nothing explains what it is, and the real difference is the delay. I rename them LoadSceneDelayed and QuitDelayed. The wait and the calls stay exactly as they are, so this is a rename and nothing else.

Because StartCoroutine receives the IEnumerator directly rather than a method-name string, the compiler catches every call site. Renaming all five cases and both declarations is enough in this class. Controls and Credits each define their own private LoadScene2 that does the same thing, so I rename those too for consistency. In the same pass, Credits' credits_t_* fields become credits_headings_* and Settings' titlel_* styles become label_*. I should still search for any string-based StartCoroutine("LoadScene2") calls. A test only needs to confirm that each menu choice still loads the same scene, or quits, after the short delay.